Most of the main window does nothing when used. Toolbar buttons such as Login, Close, Copy Recipe and Save batch as recipe, and menu items such as About, Options, Event Log, User Accounts, Backup Database, Help Contents and Index, fail to respond. The explorer view cannot be reopened, the event log grid keeps a row selected after loading and shows its default data-error dialog, and the demo timer never ticks. Every one of these controls and events should reach its handler again. The form should also build cleanly against the event logger's log type and target names.

Each handler in this part of MainForm, and in the other MainForm partial files, is declared as a plain private Sub with the event signature but no Handles clause. None of them is wired to anything. Clicking ToolStripButtonLogin, ToolStripMenuItemAbout, BackupDatabaseToolStripMenuItem and the rest raises events that nobody listens to. dgvEventLog.DataBindingComplete therefore never clears the default selection, and dgvEventLog.DataError never suppresses the grid's own error dialog. TimerDemoMode.Tick has no listener either, so the BCVersion row it maintains is never touched. The bodies are fine. Only the connection is missing.

I want to declare the wiring on each method with Handles and not add AddHandler calls in MainForm_Load or the designer. The controls are form fields, and the sibling partials will use Handles too, including MyBase.Load and MyBase.FormClosing and one DragEnter handler shared by two trees. Keeping one style across the partials means a reader sees the binding at the method itself. I need to match each handler to its control name exactly, because several do not mirror the method name. ToolStripMenuItem12_Click belongs to ToolStripMenuItemViewExplorer. CreateUserAccountsToolStripMenuItem_Click belongs to ToolStripMenuItemUserAccounts. OptionsToolStripMenuItemOptions_Click belongs to ToolStripMenuItemOptions. Those fields probably need WithEvents in the designer file, and that still needs a check.

One edge case is the toolbar buttons that forward to menu handlers, such as ToolStripButtonSavebatchasrecipe_Click calling ToolStripMenuItemCopyBatch_Click. Once both are wired, each still runs the copy only once per click, because the forwarding is a direct call and not a second subscription. I must not attach the menu handler to the button as well, or the copy would run twice.

The imports also need attention. The file imports LogTargets and LogType from QuavovexEventLogger.QUAVOVEXEventLogger. Calls such as errorLogger.LogEvent(Error_LogType, EventLogOnly, ...) in ClearSpaceToolStripMenuItem_Click rely on that unqualified access. The sibling partials qualify these as NBSEventLogger.LogType and LogTargets, so I will import those nested enums from there. The QuavovexEventLogger namespace import stays. In ElapsedTime-style code, bare Format(hours, "###0") is ambiguous or binds to the wrong member inside a Form, so I will qualify it as Strings.Format. The output stays the same, for example "1.500 Hrs".

In TimerDemoMode_Tick, the table name is built as [Enum].Parse(GetType(DatabaseTables), "BCVersion").ToString. That round-trips a literal through reflection, and a typo would only fail at run time. I will pass DatabaseTables.BCVersion directly. I still need to confirm that db.GetDb and db.UpdateDb have overloads that take the enum. If they only take a string, VB could quietly convert the enum to its numeric value, and the explicit .ToString would have to stay. The load code writes the demo row to BCDemoVersionTable while this handler reads BCVersion. I am not changing that mismatch here, but it should be reviewed separately.

For testing, I would check that each listed control raises its handler once per user action. A UI test that performs a click and asserts the side effect would do, for example TabControlExplorer becoming visible from the View Explorer item or the About dialog opening. I would also check that a button which forwards to a menu handler runs the action exactly once. After binding, dgvEventLog should have no selected rows, and a forced data error should produce no dialog. The elapsed-time text should still format as hours:mm:ss or as a three-decimal hour value. Finally, the project should compile with the new imports and no ambiguity errors.